Some component documents carry a component's name as a Name attribute on the Component element rather than as a Name child element. Today, when such a document is processed, both the component lookup and the referenced-model-name collection fail with a null reference instead of reading the name. Both places should accept either form, so that these documents load and their components are recognised and cached like the others.

Both loops iterate over //Component, and both do comp.SelectSingleNode("Name").InnerText without checking for null. When a Component has no Name child, SelectSingleNode returns null and the dereference throws. In the first loop that stops the component-to-model-id resolution. In the second loop it stops building referencedModelNames. The GUID read just above already guards against a missing node. The Name read simply assumes the child is there.

My plan is to prefer the child element when it exists and otherwise fall back to comp.GetAttribute("Name"). Keeping the child first means existing documents behave exactly as before. The fix goes in both places, and the comments there need updating, because they currently say a Name child is expected. One edge case remains: if neither form is present, GetAttribute returns an empty string, not null. So no exception is thrown, but an empty name flows into the model-id lookup and may be added to referencedModelNames once. I need to check whether downstream code copes with that. A test should cover a Component with a Name child, one with only a Name attribute, and one with both, where the child should win. It should assert that the expected names land in the cache and that no exception occurs.